The proxy check in `ProxyAuth.CredentialsRequired` is cluttered with leftovers: a local string that is never used, a negated flag that is only tested once, and an `AccountInfo` result that is never read. The method is harder to follow than it should be. Tidy it so the logic reads directly, with no change in behaviour.

Right now `CredentialsRequired` builds the endpoint URI string into `t` and never uses it. It then sets `ok` to the negation of `DefaultWebProxy.IsBypassed` and returns false when `ok` is false. It also declares `ai` and assigns it from `AccountValidate` with placeholder credentials, but nothing reads it. The call exists only for what it throws: the catch looks for a `WebException` in `InnerException`. I'll test `IsBypassed` directly and return false when it is true, which is the same condition without the double negative. I'll keep `AccountValidate` as a plain statement, because dropping the call would lose the exception the rest of the method depends on.

Null handling of `DefaultWebProxy` is worth a look, but I won't change it here. A test should show two things. A bypassed endpoint returns false before any service call is made. A non-bypassed endpoint still calls `AccountValidate` and reaches the same exception handling. `Login` gets a similar tidy in step: it loses the redundant nested `try`, and `Messages` no longer needs the `Evtelio.Client` qualification.